The detail card cannot open a record. Building the card from its form schema and loading the record's values both just throw "not implemented", so no record or new record can be shown or edited. The card should build its pages from the schema's field list, the same list the mobile schema editor writes: one page per panel, fields in schema order, with the schema's captions and heights, and hidden or unplaced fields left out. Document rows and additional tables each get their own page. The record, its images and its child rows are loaded, and a new record starts empty.

Today CreaSchema and CaricaRecord in CDettaglio both throw NotImplementedException, so the card does nothing beyond its properties. The summary comment only says that pages, rows, cells and controls come from the form schema GGUIDSchema. I need to fill in both. The supporting types I build on are CTab, CRiga, CCella, the IControlloCampo controls, CTabella, and CCampoControllo in CDati. The save path below is left as it is.

For the schema I read so_schemes by gguid and parse schemetable as a JArray of entries with NC, IND, PAN, LAB, PARA and STYLE, where STYLE carries H. That matches what the mobile editor writes, so both clients read the same data. I start from the table's own field definitions, taking each name from _TabellaDB.ListaCampi. I copy every definition into a fresh CCampoControllo so the schema overrides never change the shared CTabellaDB. Then I apply index, panel, label, parameters, style and height from each schema entry. If a schema exists, any field it does not name gets Indice -10 so it stays hidden. If there is no schema, the table's own indices and panels apply. After sorting by Indice, each field goes into ElencoCampi, email fields are also tracked in ElencoMail, and fields with index -10 or that NPER(Visualizzabile) rejects get no control.

For the layout I could try a multi-column grid, but the schema only gives order and panel, not positions. So each field gets a row with a single cell, stacked in a TableLayoutPanel inside a scrollable control on one page per panel. The row height is the control's height plus GapControlloH * 4. A panel name of "0" or "" means the main page, captioned through TR("MAIN"). CreaControllo maps TipoCampo to the matching control and falls back to CTesto. Each control is wired to the cell, the page, the scroll container, its key, its caption and its editability. Editability requires both the table and the field to be editable. I keep the "uta" control in ControlloUTA.

Columns of the table that have no definition still need to be read and saved with the record, for example gguid_, file_, dat_ and thumb_ companions. So I query the table with WHERE 1=0 and add every missing column as a control-less field with index -10. After that come the extra tables. A document's rows table, the table name plus SuffissoRighe, comes first, and only if it exists. Next come the additionals_tables entries in Parametri, with duplicates removed. Each becomes a CTabella page showing only the visible columns, but ElencoCampi holds all of its fields, and it is registered in TabelleAggiuntive under the lower-case name.

CaricaRecord sets BLOCCAMODATT so that filling the controls does not fire change handling. It reads the row by gguid and sets the value, the old value and the control's value for every field. A new record gets DBNull everywhere, except gguid, which gets an empty string. Image and signature controls get their bitmap from RecuperaEScaricaImmagine, and only for an existing record. Child tables load by gguidp with eli=0, ordered by ind, and a new record gets an empty schema with WHERE 1=0. The caption becomes EtichettaNuovo for a new record or CreaTitolo otherwise. MODATT is reset, and the Finally block always clears the block flag. The change and leave handlers also return early while the block is on, and leaving a field calls CampoLasciato and CampoConfermato before refreshing ValoreCampoOLD.

Tests should pin down several things. Fields missing from a schema get no control. Schema order and panels decide the pages and the row order. STYLE H sets the height. Unmapped columns survive a load-then-save. A new record has an empty gguid and empty child tables. Loading marks nothing as modified.